In several profile screens, the field holding the "profession since" TextView is called `professionSince`. Every neighbouring view field ends in `View` (`professionView`, `professionPlaceView`, `merit_1View`). The bare name also matches the `professionSince` data property on the profile object. Lines like `professionSince.Text = contactProfile.professionSince.ToString()` are easy to misread. Rename the field so it follows the same convention everywhere, with no change in behaviour.

In this file's nested class, the TextView is declared as `professionSince`. It is looked up with `FindViewById` from `Resource.Id.professionSince` and then used in two places. It is hidden with `ViewStates.Gone` when there is no profession. Otherwise it is given `contactProfile.professionSince.ToString()`. The only problem is the name. The field and the model property share an identifier, so a reader can confuse the widget with the int. It also breaks the `...View` suffix used by every other view field next to it. The same pattern appears in the other activity and fragment classes that show a profile, so I rename the field to `professionSinceView` in all of them together. That keeps the codebase consistent.

I leave the resource IDs alone, including `Resource.Id.professionSince` here and `ProfessionSince` and `professionSinceView` elsewhere. Renaming layout IDs would mean touching the XML and would widen the change for no gain. The model property `professionSince` also stays as it is. Because this is a private field rename, the compiler finds any missed reference. I still need to check that no other code in the class touches the old name. There is no behaviour change to test beyond a clean build. The profile screens should still show or hide the "since" value exactly as before.